The generic form for a subtype class only shows fields for columns of the subtype's own table. On the spare-parts page, the fields that belong to the root catalogue table (cat_catalogo) never appear. A new repuesto therefore cannot be created with its catalogue name and inventory code from the page. The form should offer the fields of both the root table and the subtype table (cat_catalogo.repuesto).

Right now OnInit builds the column set from a single table: the one named by f_str_nombreBD(a_tip_clase.Name). Each writable a_xxx_ property on the class is then kept only if f_str_columna(l_pri) is in that set. For a subtype class, every property inherited from the root class is skipped because its column lives in the root table. A second mismatch affects the subtype's own column, catalogo.repuesto. Its property name probably uses "_" where the column uses ".", so that column would likely be dropped too.

My plan is to walk a_tip_clase up through BaseType until I reach samm_datos.tabla. At each level I add that type's columns to one case-insensitive HashSet, with "." replaced by "_" so they match the property-side names. I am not hardcoding the root table, because the class hierarchy already mirrors the table hierarchy and this also works for deeper chains. The loop assumes every class on the chain derives from samm_datos.tabla. I still need to confirm that f_str_columna produces the underscore form. A test should create a repuesto from cat_catalogo_repuesto.aspx, filling fld_catalogo, fld_catalogo_repuesto and fld_codigoInventario, and then check that both tables hold the values.